After a composite disposable has been disposed, its Count and its enumeration can still report the items it held. A disposed composite should count as zero and enumerate as empty, so callers never see stale entries that have already been released.

Today the Count getter takes _lock and returns _list.Count without checking the disposed state. Both GetEnumerator overloads take a snapshot of _list under the lock and hand it to EnumerateAndClear. If disposal leaves entries in _list, a disposed composite still reports those items. I want the disposed state to win. Inside the same lock I check _isDisposed and return 0 from Count. The enumerators get Array.Empty<IDisposable>() instead of a copy. This keeps the existing locking and snapshot pattern, and it avoids allocating a snapshot that would only be thrown away.

Both the generic and non-generic GetEnumerator need the same guard so they stay consistent. Other members that read _list probably deserve a look too. The test should dispose the composite and then assert that Count is 0 and that the composite enumerates as empty. It should also keep the existing check that items added after disposal are disposed at once.